The main form has no single place for showing and filling the properties window. Callers cannot open it, or reopen it after the user has closed it, and then load an object into it. They also cannot refresh it from whatever is selected in the MOSS file list, whether that is one file or several. I want both of these to be callable on the main form, so other handlers and the tests can drive the properties window without repeating the logic.

The form keeps a PropertiesForm field declared WithEvents, but it has no public way to create or reuse that window. Once the user closes the window, the field probably still points at a disposed form, so anything that reuses it has to check IsDisposed. I'll add two public members. SetupPropsForm makes a new PropertiesForm when the field is Nothing or disposed. It ticks CheckBoxAdvTop, shows the window, and passes the given object to LoadProperties only when the object isn't Nothing. LoadProperties on the main form is the quiet counterpart. It does nothing if there is no live window or if ListViewMOSS has nothing selected. With one selected item it passes that item's Tag. With several it collects the Tags into an SPFile array sized to the selection count and passes that. This relies on PropertiesForm.LoadProperties accepting both a single object and an array, which I still need to check.

I'm keeping the refresh separate from setup so a change in selection never pops up a window the user closed. I wrap the refresh in a catch-all so a bad Tag, such as one that isn't an SPFile, can't break list interaction. The downside is that such errors are swallowed silently. Tests should pin down several things. Refresh with no window, or with an empty selection, does nothing. Setup after the window is closed creates a fresh form. Passing Nothing shows the window without loading anything. The shared UI-thread helper lets tests run these calls on one STA thread.